The tests for the tutorial-driven tasks rely on the tutorial and stimulus views writing diagnostic lines such as "[MuriTutorialTros] page: …" to the log. That logging is meant to go away, so the tests must confirm page flow from what the screen shows instead.

Right now the Back2 test presses ContinuePage ten times, lets the scene run to completion, and then compares the logged "[MuriTutorialTros] page: " keys with back2-01 to back2-09 followed by "task". Once the tutorial stops writing those lines, that comparison has nothing to match and the test fails. No other hook exposes the page key, and adding a test-only one would put back the dependency I am trying to drop. The NewLanneVo, NewMuriMulti, UFOV and TaskLoopRule tests read the same kind of log lines, so they need the same treatment.

The screen still shows whether a page is up, because Panel + "TrosViewElements/DefaultTapElement" appears in Host.InputScript.Screen() while a page is showing. So I continue nine times, run the loop for 0.5 seconds, check that a tap element is showing again (this should be the "task" page), continue once more, and then expect the scene to finish within 20 seconds without aborting. The cost is that the test no longer checks each page's key. It still checks that exactly one more page follows the nine instruction pages and that the run ends cleanly.